The new background media popup is out of step with the rest of the wall design views. It still checks a design mode value and numeric input formats that the other popups and controls no longer use. Its unit defaults to pixels even though the physical view works in real-world units. Its width, height and aspect ratio boxes accept numbers of any length. The popup should follow the same rules as the other dialogs: meters as the default unit, a sensible starting media size in the user's chosen unit, the compact height for single-view designs, and length-limited numeric input.

Today the popup registers `DesignUnitMeasurement` with a default of `UnitMeasurement.Pixel`. In the constructor it reads the user's physical view unit and sizes `MediaRectangle` to 192 by 108. It gets there by calling `ConvertToUnitMeasurement` with the source unit given as pixels. Later it shrinks the window to 438 high when the model's `WallDesignMode` equals `DesignMode.Setup`. The aspect ratio and media size boxes validate input with `nonNegativeIntegers`, `integers` and `nonNegativeFloatsWithTwoDecimals`. None of these limit how long the typed or pasted value can be.

Elsewhere in the project the shared vocabulary is moving. The design mode values are becoming `SingleView` and `MultiViews`, and the wall creation popup already chooses between those two. The numeric formats are being folded into a small set that caps length: `SixCharsIntegerString`, `SixCharsPositiveIntegerString`, `NineCharsFloatString` and `NineCharsPositiveFloatString`. The resize wall popup also defaults to `UnitMeasurement.Meter`. This popup has to move with them, or it stops compiling. Even if it compiled, it would behave differently from its siblings.

For the unit default I choose Meter to match the resize popup. The constructor overwrites the value from user preferences anyway, so the default mostly matters for the designer and for anything that reads the property before that line runs. For the starting rectangle, I replace the pixel-to-unit conversion with `ConvertDpiToUnitMeasurement(192, DesignUnitMeasurement)` and the same for 108. This treats the starting size as a screen-density-based length and not as a pixel value in a unit system. That probably fits better if pixels are no longer meant to be a physical view unit. Whether `UnitMeasurement.Pixel` still exists at all needs a look. `GetMinimumMediaRectangleSize` keeps taking the design unit, so the minimum stays consistent with the new starting size.

For the window height, I map the old `Setup` check to `SingleView`. The compact 438 layout probably exists because a single-view design has no wall-related fields to show. I should confirm this against the XAML visibility bindings and not just assume it.

For the input formats, I mirror the existing pairing and don't redesign it. The aspect ratio text input moves to the positive six-character integer format. Its key-down and paste handlers move to the signed six-character integer format, which keeps the same split as today between non-negative and plain integers. Media size moves to the nine-character positive float in all three handlers. Two points need checking. "Positive" may reject zero where "nonNegative" allowed it. The two-decimal limit may no longer be enforced by the new float format. Other validation in `MediaSize` or the model may depend on either behavior.

A test should cover four things. First, that `DesignUnitMeasurement` defaults to Meter. Second, that after construction the rectangle's width and height equal `ConvertDpiToUnitMeasurement` of 192 and 108 in the preferred unit. Third, that the window height becomes 438 only for a `SingleView` model. Fourth, that the aspect ratio and media size boxes reject input past six and nine characters respectively, both when typed and when pasted. It should also cover zero and negative values, so any change in what counts as valid shows up on purpose.